The print dialog keeps its settings under a different per-user registry key from the rest of the program. That covers the chosen printer, the franking machine printer, the page setup and the "close after printing" checkbox. The print dialog uses a path under "Nordlund", while other parts of the program use "FenraRex", "NORTAVEL" or "ExampleVendor" paths. Settings end up scattered, and values one part writes are never seen by another part. Every registry access should use the single product path "Software\BL\BL Skatt\BL Skatt besk 2017\…", so each setting lives in one consistent place under the current user.

In this dialog, four places open a registry key through WinSkattMain.Instance.GetRegistry with the path "Software\\Nordlund\\Nordlund Skatt\\Nordlund Skatt besk 2017\\installningar". The close handler saves the state of cbStangEfterUtskrift as "stangUtskriftsDialogen". The printer setup code reads and writes the default printer and the franking machine entry. cbSkrivare_SelectionChanged compares the stored "Skrivare" value with the selected item, and it resets page settings only when the two differ. InitializeStangCheckbox writes "1" when no value is stored yet. Elsewhere the same "installningar" subtree is opened under "BL\\FenraRex". The data and backup folders under "mappar" are reached through several different vendor paths. The cause is that the product name is hard-coded, and inconsistently, in many places.

The fix I'm making is to replace each literal with "Software\\BL\\BL Skatt\\BL Skatt besk 2017\\…", keeping the "installningar" and "mappar\\…" suffixes exactly as they are. I could pull the path into one shared constant, since the code clearly repeats it everywhere. But call sites also set ModifyRegistry.SubKey directly or build the key through object initialisers, so that refactor would touch far more than the path. A uniform literal replacement keeps the change mechanical and easy to review. A shared constant is worth doing later.

The edge cases come from the key changing under existing users. Values saved under the old Nordlund path will not be found. The "stangUtskriftsDialogen" read then returns null, and InitializeStangCheckbox writes "1" as its default. Because the stored "Skrivare" is now empty, the first selection in cbSkrivare will count as a change and reset the page settings once. The backup code tests backupFolderPath.Length without checking for null first, so a missing value under the new key probably needs a look before relying on it. No migration of old values is planned here. That may need a separate decision.

Other files that build these paths need the same rewrite: the form zoom settings, the navigation bar state, the SIE folder read, the backup dialog, the folder settings dialog, and the .sk7 open dialogs. A test should check that the dialog's values round-trip under the BL Skatt "installningar" key: write through the dialog, read back through GetRegistry. It should also check that the "Skrivare" comparison in cbSkrivare_SelectionChanged only resets page settings when the selection actually changes.